The names of the PasswordAction members do not describe what the password dialog does. View actually asks the user to type an existing password, and Create, CreateOptionally and Modify do not match the controls they open. Callers have to guess which member to use. The members should be renamed to Enter, New, OptionalNew and Set, and the dialog should behave exactly as before under the new names.

The dialog switches on PasswordAction and has four branches. Each branch builds a different control and icon, and otherwise they are almost the same. Create builds a NewPasswordControl, CreateOptionally builds an OptionalNewPasswordControl and Modify builds a SetPasswordControl. The View branch prompts for an existing password, so "View" is misleading. The default-title helper maps View to "Password", Create to "New Password" and Modify to "Modify Password", and has a default case for the rest. I want the member names to follow the controls: Enter, New, OptionalNew and Set. I am renaming rather than adding alias members with the same values. Aliases would leave two names for one meaning, and case labels for two members with the same value in one switch do not compile anyway.

The behaviour stays the same. Each branch keeps its control and icon, and the title strings do not change, including "Modify Password" for Set. The enum declaration needs the same renames. Every caller in the project also needs updating, and I need to check whether anything stores or parses these names as strings, which would break. I should keep the underlying numeric values unchanged. The comment in the OptionalNew branch still mentions Create, so I should update it too. A test should check that each member opens the right control type, that the default titles stay the same, and that each member keeps its integer value.